The image and signature handling in this form carries needless clutter. The image directory value is cast to string before being handed to string.Format, which accepts any object anyway. A combo box item is also stored in a throwaway local just to be added to the GSig items on the next line. The same pattern appears in sibling forms that are being tidied in the same pass. I want this code shorter and easier to read, with the same file names built and the same signature items added, so later work on these paths is less noisy.

In this form, three spots build a jpg path by passing (String)AppDomain.CurrentDomain.GetData("ImageDirectory") and an Image_ID into string.Format with "{0}\\{1}.jpg". They are the single-image tag path, the gallery buffer loop and the per-row retag after the gallery. string.Format takes object arguments, so the cast does nothing useful. Dropping it leaves the formatted text unchanged whenever the stored value is a string. A null result also formats the same way, because a null argument prints as empty either way. The one case that differs is a non-string value. The cast would throw, while the uncast value would be formatted through its ToString. That setting is probably always stored as a string, but I should confirm where ImageDirectory is set before I call this a pure no-op.

I am keeping the cast where the directory goes into Path.Combine for the signature bitmap. Path.Combine needs string parameters, so the cast is required there. Stripping it from every GetData call would break the build. This is a local clean-up of the format calls only. It is not a blanket rule about GetData.

In the signature branch, an ImageComboBoxItem is built with an object initializer into a local named temp, and temp is then passed to GSig.Items.Add. I will build it inline inside the Add call. The order that matters still holds. The bitmap is appended to imageList1 first, and then ImageIndex is computed as imageList1.Images.Count - 1, so the index still points at the newly added image. The existing comment says exactly this and stays correct. I considered leaving the local in for debugging, but nothing else reads it.

The sibling forms get the same treatment, so the pass should stay consistent. That means the AppPath format casts, the ShowGallery result compared directly instead of held in a variable, the sender casts for TimeEdit and ButtonEdit, and the DataType switch. One thing in those inlined sender casts needs care. Where the old code dereferenced a local built with an "as" cast, the new form dereferences it just the same. A wrong sender type still ends in a null reference inside the existing try/catch. The behaviour there does not change.

There is little new logic to test, but a check should pin down a few things. For a known ImageDirectory and Image_ID, the three built file names must still equal directory, backslash, id, ".jpg". Adding a signature must still give a GSig item whose Value is the row value and whose ImageIndex is the last index in imageList1. A quick manual run of tagging, the gallery flow and signature capture would confirm nothing else moved.